When the WCF client reconnects and gets a new channel while it still holds an old live one, the Faulted handler stays on the old channel. The new channel is never watched, so a later fault goes unnoticed and recovery does not start. Each new channel should take over the fault handling.

The ClientChannel setter only acts on a change between null and non-null. Setting null unhooks m_icChannel_Faulted from the old channel. Setting a value when the old one was null hooks the handler on the new channel and resets the retry budget. When one live channel replaces another, which probably happens when the connect path assigns mUserDataDAOClient.InnerChannel again, nothing happens. The stale channel keeps the handler and the new one has none. I could require callers to set null first, but the setter is the natural place to enforce this.

So the setter should unhook from the old channel whenever it differs from the new value. It should hook and run the connected and reset logic whenever the new value is non-null and different from the old one. Setting the same channel again stays a no-op, so the handler is not attached twice. The setter's summary comment and the caller's comment need updating. A test should check that after replacing A with B, faulting A does nothing and faulting B fires the handler once.